The job sync test builds the remote sync form itself from a fresh RemoteData, so it never checks the path a user takes: picking the sync entry from the Remote module's menu. It should run that entry as the app does, drive the form that opens, and still check that a job's .moj and .log files survive a trip to the device and back byte for byte. The helper that waits for the device to connect also carries a long one-line dump of internal state that should become a plain, readable failure.

Today ShowConnected hooks the form's Shown event. It polls until listViewCE is enabled, up to 500 rounds of Application.DoEvents with a 20 ms sleep each, runs the action, and closes the form in a finally block. When the device never connects, it builds a string by reflecting over RemoteControl's private fields, the connection state, the RAPI_DEVICE_ROOT variable and whether that directory exists, then fails with Assert.True(false, d). That looks like leftover debugging. JobSyncedToTheDeviceAndBackIsEqual constructs RemoteJobSyncForm directly, so the menu wiring that creates the form is never exercised.

I want the test to call new Remote().AppMenu[0].Do(new AppInstanceData(null)), the way the new print and utility tests run their menu entries. The menu creates the form and probably shows it modally, so I cannot attach to Shown beforehand. Instead I'll start a WinForms Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a visible RemoteJobSyncForm and returns if there is none yet. I prefer this to exposing a hook in Remote, because it drives the real form without changing product code.

There are a few traps. The connection wait itself pumps messages through DoEvents, so the timer must be stopped as soon as the form is found, or a second tick could start the whole sequence again. An exception thrown inside a tick, while running in the dialog's message loop, will not surface cleanly in xUnit. So I'll catch it into a local variable, close the form in finally so that Do returns, and rethrow after Do returns, keeping the original as the inner exception. A ran flag lets me fail with a clear message if the form never opened and Do returned without the tick doing anything. I'll dispose the timer after Do returns.

I'll pull the polling loop out into a small helper that takes a Form. It keeps the same 500 by 20 ms budget and asserts Enabled with the message that the device did not connect. ShowConnected then becomes a try that waits and runs the action, with the same finally as before. Other tests still call ShowConnected, so it stays, just shorter. The reflection and environment dump goes away. If that loses information I need later, I can add it back on purpose.

The test should still select m_Job in listViewPC, click button_ToCE, and compare the device copies with the original bytes. It then deletes the PC files, selects the job in listViewCE, clicks button_ToPC, and after the menu call returns asserts that both PC files match what was read at the start. It should also fail clearly if the sync form never appears or the device never connects, instead of hanging or hiding the cause.